The purchase-order OData controller for BeltaroOperacionalCompraPedidoCompra is generated and must not be hand-edited, but the order screens now need extra server actions for the batch and item file import. We want to add those actions without touching the generated logic. The controller must keep its route, Breeze behaviour and basic-authentication filter, and it must still compile now that another LogPedido type exists in the solution.

Today BeltaroOperacionalCompraPedidoCompraController is a plain class. It carries RoutePrefix("BeltaroOperacionalCompraPedidoCompra"), BreezeController and ODataBasicAuthenticationFilter, and it lazily builds a DataServiceRepository<PedidoCompraDomainService> over the view types. The import work adds endpoints that don't belong in a file the header says not to change. The obvious way is to make the class partial and put the new actions in a separate hand-written part. An attribute may only be declared once across a partial class's parts, so I will keep the three attributes in the hand-written part and drop them from the generated file. That keeps future regeneration from clashing with them. The hand-written part must declare exactly those three attributes, or the route and the authentication filter silently disappear.

The repository list references LogPedido unqualified. The new code probably introduces a LogPedido in a namespace this file imports, so the name becomes ambiguous. Qualifying it as BV.PedidoCompra.LogPedido pins it to the view the domain service already served and leaves the other types alone. The generator will probably also need this qualification, or its next output will break again, and I still need to check that. A test should call the controller under its existing route prefix. It should check that unauthenticated requests are still rejected, and that Metadata still exposes the LogPedido view next to the other entities.